In the Domain code, the Sha256 helper names its SHA-256 hasher "md5Hasher". Anyone reading it may think MD5 is in use. The related registration code has similar misleading names. The code should say what it actually does, and its behaviour must not change.

The Sha256 method creates a hasher with System.Security.Cryptography.SHA256.Create(). It hashes the UTF-16 bytes of the input, Base64-encodes the result, and replaces '/' with '_' and '+' with '~'. The local variable, though, is called md5Hasher. The name probably survived from an earlier helper, and it suggests the wrong algorithm to anyone checking what kind of hash ends up in names. I will rename it sha256Hasher and leave every call and the encoding exactly as they are. The output must stay identical, or derived identifiers would stop matching values computed earlier.

The EndPointRegistration helper names its variable SHA256, the same as the type. That compiles, but it reads badly, so it gets sha256Hasher too, for consistency. In PropertyRegistrar, the field _endPointRegistrationSerializer holds a PropertyRegistrationSerializationService, so I will rename it _propertyRegistrationSerializer. I will update its assignment in the constructor and both uses, RequestToPublicString and ResponseFromPublicString. None of this is visible to callers. A test should fix a known input to its expected output string, so any future edit that changes behaviour gets caught.